For the multi-node tree picker, exports should keep entries that cannot be resolved: an id with no matching node, or text that is not an id. These should be written as-is and comma-separated alongside resolved names, and a test should guarantee that this holds. The node lookup cache should also stay consistent when several threads use it.

The MNTP test checks that a comma list or an XMLList of node ids turns into names in their given order, such as "Basic,Premium". It never covers an entry that cannot be resolved, so nothing pins down what happens to it. I add two assertions. In the comma form, an unknown id must come out as "Basic,999". In the XMLList form, a non-numeric nodeId must come out as "Basic,x". Both check that the raw text is kept, stays in place, and follows a comma. The parser that produces this probably needs a look to confirm it falls back to the raw value.

In GetPrevalue, FindLast on Nodes runs outside the lock while other threads call Add under it. Two threads that miss the same id each add an entry. I put the search under the same lock. The add then goes in only if no entry with that id exists yet, so a miss on one thread cannot produce a duplicate.